The formula quantity helpers build their unit converters through extension methods on the business services object, `_services.BuildUnitCompositionConverter()`. Other code now builds converters through the static `UnitConverterFactory` instead, as `UnitConverterFactory.BuildUnitCompositionConverter(services)`. Keeping two ways to build the same converter makes the code harder to follow and risks the two paths drifting apart. The formula quantity calculations should build their composition converter the same way the rest of the business layer does, and their results should not change: the conversions to and from the quantity unit and the measure stay as they are.

Right now each of the four quantity methods, CalculateVisualQuantityForQuantityUnit, CalculateVisualAmountAbsoluteMainForQuantityUnit, CalculateVisualQuantityForMeasure and CalculateVisualAmountAbsoluteMainForMeasure, starts with `await _services.BuildUnitCompositionConverter()`. The rest of each method only uses the returned converter's ConvertFromUnitToUnit, ConvertValueFromBaseToUnitSystem, ConvertValueFromUnitSystemToBase and CompositionUnitId, and the factor arithmetic. Other callers, such as the multiblend consumption row factory and the production order nutrient and pricing code, are moving to the static `UnitConverterFactory.BuildUnitCompositionConverter(services)`, `BuildUnitConverter` and `BuildUnitNutrientConverter`. So this helper should take the same route rather than be the last user of the extension style.

I keep this a narrow substitution. I pass `_services` to the factory and leave every line after it alone. That includes the division by factor, which produces null, infinity or NaN as the comments describe, and the early null return when a liquid measure has no density or CompositionUnitId is null. I do not rework the arithmetic here, even though the measure path computes a value before its null checks. Doing both at once would mix a behavioural change into what should be a pure refactor.

Other callers of the old extension methods still need a search. If the extensions are removed, any call that remains will fail to compile. I also need to confirm that the factory methods accept whatever type `_services` is. A test should pin down that, for a fixed quantity unit, factor and measure (liquid with density, liquid without density, solid), the four methods return the same values as before. It should also check the null result when CompositionUnitId is null.